The SQL generators pick column types and date filters by switching on the type-group number that DataTypeMap returns, but they compare it against CLR data-type enum members. Those members do not follow the group numbering, and the two SQL Server-style generators even disagree on which member stands for which group. Columns can get the wrong declared type, and date filters may not get their BETWEEN form. I want every generator to compare against one shared set of group values matching DataTypeMap's order.

Right now the ADD COLUMN switch here branches on DataTypeMap[DataType] with enCLRDataType labels that do not fit what each branch emits. SHORT gives tinyint, STRING gives char(Size), BOOLEAN gives decimal(38,6). A sibling generator uses BOOL, CHAR and DECIMAL from the same enum for the same branches. Both cannot be right. What DataTypeMap returns is a group number, not a CLR type, so the labels only work where an enCLRDataType ordinal happens to equal the group number. The date-filter check against enCLRDataType.DATETIME has the same flaw. When it misses, a date filter probably drops to whatever the non-date path does.

The clean fix is one enum, enDrvDataTypeSummary, declared in the group order DataTypeMap uses: Boolean, Char, DateTime, Currency, Numeric, FloatingPoint, String. Every generator except SQLite casts to int for its case labels. Fixing the enCLRDataType members per file instead would keep two unrelated meanings on one enum, and the files would drift apart again. The SQLite generator already switches on enDrvDataTypeSummary but assigns DataTypeMap's int result straight to it, so it needs an explicit cast. The comment in the Currency branch here still says BOOLEAN and should be reworded. Any other generator not yet checked probably needs the same swap.

Tests should pin the declared type per group: Boolean gives tinyint, Char gives char(Size), DateTime gives datetime, Currency gives decimal(38,6), Numeric gives bigint, and NumericWithDecimal gives decimal(38,6). A DateTime filter should produce a BETWEEN on every backend. The enum order should be asserted against DataTypeMap's group numbers so a reorder fails loudly.